Game startup does too little. On a fresh install it opens the play scene and writes some level records, but it does not show the ready ribbon popup, does not show the banner ad, and does not mark the player as a first-time player. A returning player who has cleared level one should land on the level map, not back in play. Saves from older installs need their coins converted once, and the yearly holiday-pack flags need resetting. Levels should be numbered across all packs so the last unlocked level can be found and resumed.

The only boot test today checks three things: the first start prints "started: scene PlayScene", and the saved PlayerPrefs.json mentions "first_run_time" and "Episode1.0". So the boot path writes level records and picks the play scene. It does not check how those records are keyed, whether anything shows over the scene, or what happens on any start after the first. I want the startup director to make those choices itself, and I want tests that pin each one.

On the first start I expect the line "started: scene PlayScene, popups [ReadyRibbonPopup]" and the line "[ads] banner 273 shown". The saved records must be keyed with the A/B prefix, either A or B, and "Episode1.0" must be stored with locked set to false. The user data must carry isFirstPlay set to true. I match the key with a regex, not a fixed prefix, because the group is chosen at random. On a second start after level one is cleared, the director has to send the player to LevelScene. The first_run_time line must not appear that time, because first-run handling happens only once. To clear level one in a test I script the two shooter taps, then check for the "[analytics] endStage clear 3" line before starting again.

Migration is where the edge cases are. An install from 1.0.5 with 10 coins should end up with 100 coins, so the multiplier is ten. I probably compare versions against some threshold above 1.0.5. The migration must run only once, so the test plays twice and still expects exactly 100. Without a marker, the second run would give 1000. Separately, when HOLLYDAY_YEAR differs from the current year, the stored year is updated and isBuyHolidayPack and isOpendHolidayPack are reset to false.

To compare versions I turn a version string into a single number: major times ten thousand, plus minor times a hundred, plus patch. This is simpler than comparing strings component by component. Anything that is not exactly three numeric parts gives -1, so "1.0" and "1.x.0" both do. The caller then has to treat -1 as "unknown" and not as "very old". That needs a check where the migration decides whether to run.

Level numbering has to run across packages. The test data has twenty levels in the first package, so the second package's first level is number 20. Each package's index must match its position. The last-level lookup finds the last unlocked package, then the last unlocked level inside it. If package 0 and its level 4 are unlocked, the result is 5. When package 1 is unlocked but none of its levels are, the current expectation is 0. That is a fallback to the start, and the test records it as the present result.

These lookups are easiest to test directly against the data container. So the test sets the working directory and save directory, resets the engine, and loads the "A" data. It clears each levelNumber to -1 before renumbering, so stale values cannot make it pass. I also add small helpers to read and write the prefs file, which keeps the tests short.